The Wi-Fi module tools crash when the input is a little off. Picking a module index of 0 or one larger than the listed count throws an out-of-range exception instead of telling the user what is allowed. A Wi-Fi device that no network interface describes crashes the scan with a null reference. The tool should reject a bad index with a clear message and still list such a device, with an empty name.

When setting the module, the code indexes `wifiModuleInfos[index - 1]` directly, so an index below 1 or above `Count` throws `ArgumentOutOfRangeException`. I check the range first. On a bad index I print a line giving the valid range, 1 to the count, and return before anything changes, so `svcConfig.SetPublisherToConfig` never gets a bad value. In `GetMacAddress` and the interface-name lookup, adapters are matched by `Description` against the PnP friendly name with `FirstOrDefault()`. When nothing matches, `nic_info` is null, and dereferencing it throws `NullReferenceException`. In both places I return an empty string instead. I want an unmatched device to show up with no name and no MAC. Skipping it would hide it from the listing, and catching exceptions higher up would abort the whole rescan.

An empty MAC probably should not compare equal to any real one in the virtual-adapter matching, but the callers still need a look. A test should add a Net device whose name matches no interface and check that rescan lists it as "Name = " followed by its friendly name. It should then remove the device and confirm a later rescan is clean. It is also worth checking that index 0 and `Count + 1` print the range message and do not change the config.